In the channel table controller, the helpers that build the result for visibility and selection actions keep their user-facing status sentence in a local variable called `noun`. The value is a full message, such as "Only X is visible." or "Selection unchanged.", not a noun, so the name misleads readers. Rename it so the code says what the value is. Behavior and message text must not change.

The show-only-one-channel path, `Visibility`, and `Selection` each build a status string and pass it as the last argument to `ChannelActionResult.Applied`. Each one calls that local `noun`. The string is a whole sentence with counts and punctuation, for example "{VisibleCount} channel(s) visible; {SelectedCount} selected." or "Visibility unchanged: {noopHint}.". So the name is wrong, and someone reading these helpers could take it for a fragment that gets spliced into something larger. I'll rename it to `message` in all three places. That also matches what the string is used for, which is the text shown to the user. This is a pure local rename: the conditionals, the `Plural` helper, the string templates, and the order of arguments to `Applied` all stay exactly as they are.

I won't rename the parameter on `ChannelActionResult.Applied` itself from here. That API probably has other callers, and I need to check its signature separately. A named-argument call could break if that parameter were renamed. The existing tests that assert on the returned message text should pass unchanged. That is the check that matters: the exact strings for the changed and unchanged cases of visibility and selection must stay identical.